The special-case check for a prescription's products comes back as a list of string arrays. Because of that, callers cannot tell which kinds of hits the service found, such as interaction, contraindication, pregnancy or kidney. Make the response model the answer as a single object with one yes/no flag per kind, so each result can be read directly.

Right now mustahzar_recete_ozeldurumlar_Response declares yanit as a List<str_arrstr>, the same generic shape several other responses in this namespace use. The special-case endpoint does not answer that way, though. It returns one object whose fields each say whether a check of that kind found something: interaction, repeated indication, contraindication, important warnings, and clinical reports for breastfeeding, pregnancy, liver, kidney and dialysis. Forcing that into a list of string arrays either fails to deserialize or loses the meaning. So I'll add a dedicated mustahzar_recete_ozeldurumlar class with bool properties named after the fields, and make yanit a single instance of it.

A new class fits better than a dictionary or parsing strings, because callers get typed flags. yanit no longer has a default initializer, so it can be null when the service sends nothing, and callers need to null-check it. Any code that used to iterate the old list still needs a look. A test should deserialize a sample payload and check that each flag maps to the right property.